The local variable in the description registry's loading code that holds the set of building ids read from the "BuildingsWithPartsShop" entry is named `urppdBuildingIds`. The name is cryptic. It should say plainly that these are buildings with a parts shop, so readers can follow the BuildingParts file loading.

Right now the loading code reads a `CWeightedIntSet` from `CStaticDataManager` under the key "BuildingsWithPartsShop". It sizes `m_XmlDocBuildingParts` from that set's `Elements.Count`. Then it loops over the ids and loads one zero-padded `BuildingParts_{0:000}.xml` file per id. The local holding that set is called `urppdBuildingIds`, and it is unclear what "urppd" means. It matches neither the data key nor the comment above it, which talks about BuildingParts files. I'm renaming it to `partsShopBuildingIds` so the name matches the data key it comes from.

This is a local rename only. The key string, the list sizing, the format string and the loop body stay as they are, so behaviour does not change. The variable is scoped to this method, so nothing else needs updating. No new test is needed; the existing loading of the BuildingParts documents should still work after a compile.